Folder rename and the other path splitting in DSS.FileOperationLib assume a backslash separator. When the suite runs on a platform that uses forward slashes, such as under Mono, the renamed folder's new path comes out wrong. Paths should split on the platform's own separator, with Windows behaviour unchanged.

When a folder is renamed, the new path is built from the old `srcFolder.TargetPath`. The code keeps everything up to and including the last backslash, then appends `targetFolderRef.TargetName.NameIs`. On a '/' system there is no backslash in the path, so `LastIndexOf` returns -1. The prefix becomes an empty string, and `afterPath` is just the bare new name instead of a sibling path. The same hardcoded '\\' appears in several other places in the library: folder paths for work items, document and link paths, the instruction comment prefix, and the notify ID sub-path. All of these need the same fix so the library behaves consistently.

I'll use `System.IO.Path.DirectorySeparatorChar` in place of the literal. On Windows it is '\\', so existing results stay identical. I'm not switching to `Path.GetDirectoryName`, because it handles trailing separators and roots differently, and the Substring form keeps the exact current output. The no-separator case still yields just the name. A test should check that renaming `<tmp>/Data/Old` to New gives `<tmp>/Data/New`.